The DHCP server config "create or replace" cmdlet class exists, but it has no cmdlet verb-noun declaration. PowerShell therefore cannot expose it as a command when the module loads. It should be callable as Invoke-CreateOrReplaceDhcpServerConfig, consistent with the other Invoke cmdlets in the module.

InvokeCreateOrReplaceDhcpServerConfig derives from OpenApiInvokeCmdlet over PolicyConnectivityApi and IServerConnection. It carries an OutputType of DhcpServerConfig but no Cmdlet attribute. Without that attribute, PowerShell's binary-module loader probably does not register the class as a command, so users cannot call it at all. The same gap exists across many sibling cmdlets (InvokeGetTunnels, InvokePatchTunnel, InvokeRestartTraceflow and others), and those are being fixed alongside this one.

I'll add the attribute with verb "Invoke" and noun "CreateOrReplaceDhcpServerConfig", which matches the class name minus its prefix. I'll use the fully qualified System.Management.Automation.Cmdlet so I don't depend on which using directives the file has. Deriving names at runtime would be more indirect than the attribute PowerShell already expects. Other Invoke classes still need a check for the same omission. A test should import the module and assert that Get-Command returns Invoke-CreateOrReplaceDhcpServerConfig with the expected output type.